The SQL connection-string builder in Optima.Domain has a misspelled local variable, sqlTrusitedConnectionStr, and wraps the already-built string in a pointless Convert.ToString call before returning it. I want this tidied up so the code reads cleanly, without changing the connection string it produces.

The method assembles the connection string from pieces. Several pieces come from KeyValue, and the comment says the value is quoted where it holds characters such as ';' or '"'. The Trusted_Connection=no fragment sits in a variable whose name is misspelled "Trusited". I only need to rename it in its declaration and in its one use inside sqlServerStr. At the end, conStr is already a string built by concatenation, so Convert.ToString(conStr) just gives back the same value. Returning conStr directly is clearer and keeps the result the same. It would not even change a null, because conStr can never be null here.

In the other file, the helper XmlConvert is renamed to ElementName. The old name shadows System.Xml.XmlConvert, so the helper has to spell that class out in full. I'll leave Convert.ToString(reader.GetValue(i)) there alone, because it turns object values into strings and is actually needed. Nothing here changes behaviour, so existing tests that check the exact connection string should still pass. A test that pins down the full output of this builder, including Trusted_Connection=no, would guard the cleanup.